The experience-gauge calculation in GiraffeManager is cluttered with redundant casts and multiply-by-one factors, which makes the exp-to-bar scaling hard to read. I want it simplified so the intent is clear, while the gauge shows exactly the same value as today.

Right now the fill value is computed as (float)Data.exp * 1.0f * (game_main.exp_gauge.max * 1.0f / (float)Data.LEVEL_EXP[Data.level] * 1.0f). Multiplying by 1.0f is exact in floating point, and the explicit float cast on the divisor adds nothing. The one thing that matters is that the division happens in float and not in integers. The game_main.exp_gauge.max * 1.0f term already makes the quotient float, so I keep that single promotion and drop everything else. Data.exp times a float stays float, so the truncation through (int)n in SetGauge is unchanged. The matching calculation in GiraffeMain gets the same tidy-up so the two stay consistent.

For edge cases, a LEVEL_EXP entry of zero would still divide by zero exactly as before. I am not trying to change that. A test should check that the scaling still holds, using the comment's example: exp 50, LEVEL_EXP 200 and max 100 should give 25. It should also pin down that the division does not silently become integer division.